Some of the sample jobs in MainForm no longer work in Restful mode. Requesting the AssetXML data returns errors, the jira asset panel form request does nothing useful, and every row of the XML asset listing shows the number 1 instead of 1, 2, 3 and so on. All three should work.

Both Restful calls in MainForm pass too few arguments to c.Restful. The method now takes an extra string slot, probably the command or command processor to target. The asset XML call passes "AssetXML" where that slot now sits, so every later value lands one place early. I insert "commandprocessor" before "AssetXML". The form call gets an extra empty string so that "form=jira asset panel&assetid=1" still reaches the query-string position. I am inferring the order of the parameters from how the two calls line up. I still need to check the Restful signature to confirm it, and to find any other callers that use the old argument count.

The XML-to-CSV loop also has a counting bug. It sets rowIndex = 1 inside the For Each, so every row is numbered 1. Changing that to rowIndex += 1 works because rowIndex is a freshly declared Integer that starts at 0, which makes the first row 1. A test should drive the job in both access types and check that the rows begin "1,", "2,", "3,".